Instance variables and data sets are marked with a status, but the code describes the same state under many different names. "Equal to device", "online", "unchanged" and "usable" all mean roughly the same thing, and so do "manually set", "offline changed", "modified" and "changed". Because of this, checks drift apart, and a data set's overall status cannot be worked out reliably from its variables. The status values should come down to one small, ranked set that every part of the runtime uses. The device documentation should keep marking the WHG and SIL approval entries as synchronized exactly when it does today.

In the device documentation code, the WHG and SIL approval entries set their `Synchronized` flag from the status of the instance variables "ApprovalWhg" and "ApprovalSil". This happens in four places: twice where entries go into `nav.DeviceData`, with the SIL one guarded by `MethodBas.CheckSil` and a non-empty "ApprovalSil" value, and twice where they go into `npDefSt.Items` under the WHG and SIL regions. Each place counts a variable as synchronized when its status is `Equal_to_device` or `ManuallySet`. The comment there notes that this meaning differs on purpose from the `IsSyncronized` check used elsewhere. That distinction stays, and so does the comment.

The trouble is the status enum, not this logic. Other code uses `Online`, `OfflineChanged`, `usable`, `changed`, `modified`, `unchanged`, `defect` and `objectInstantiated` for overlapping meanings. The comparisons here only hold if whoever set the status happened to pick the same synonym. I am moving everything to one vocabulary. `allDataLoaded` means the value matches what was read from the device. `validModified` means a valid local or manual change. `invalidModified` ranks above both, so a data set's status can be built as its highest-ranked variable status. Given that mapping, "equal to device" becomes `allDataLoaded` and "set by hand" becomes `validModified`. Here that is a direct substitution in all four places, and each place keeps its own expression rather than sharing one helper, which keeps the edit mechanical.

The edge case that needs thought is `invalidModified`. It must not count as synchronized here. A modified value that is invalid is neither equal to the device nor a valid manual setting, so leaving it out of the condition is correct. Every other status the new set might contain likewise gives `false`. The same renaming has to reach every writer and reader of the status. That includes the download jobs (the PIN check and the radio channel/PIN checks), the DTM library's firmware and flow/speed handling and its status "3" parsing, the FDT control's `ProvDataSetState` handling, and the places that predict values after a download. Otherwise a variable set under a new name would be compared against an old one. Any remaining file that still uses the old members needs a look before the old members can go.

A test should pin down dataset aggregation. A `validModified` variable that sits between `allDataLoaded` ones must still win. An `invalidModified` variable inside a block must outrank both. For this file, a useful check is that an approval entry is synchronized for `allDataLoaded` and `validModified`, and not for `invalidModified`.